The PDF reports (invoices, statements and the other printouts) are built on the classic PDFsharp and MigraDoc libraries. We want the application to use the .NET Core ports of those libraries instead, so PDF generation is no longer tied to the old packages. Every report must come out as before: A4 portrait, the same margins, the "Strana" page footer, the header.jpg letterhead image when the header is drawn by the program, and Serbian letters shown correctly. This file's report should be moved over along with all the others.

Right now this report builds a MigraDoc Document with the A4 portrait setup and a "Strana" page footer, and it optionally adds a header table with an image. That image comes from AddImage, which gets a plain path built from Directory.GetCurrentDirectory() and "\\header.jpg". At the end the file sets UseCmykColor and renders through PdfDocumentRenderer(true, ff), where ff is PdfFontEmbedding.Always. A few names are fully qualified with the MigraDoc namespace, namely Orientation, Paragraph and Shapes.Image, because they would otherwise clash with WinForms types. All of this has to move to the Core namespaces.

The move is more than a rename. In the Core port, AddImage takes an image source object, not a string, so the path has to be wrapped with ImageSource.FromFile. That type lives in a namespace whose doubled name, MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes, is unclear, but it is where the type sits, so I import it. The renderer constructor there no longer accepts a PdfFontEmbedding argument. I pass only the Unicode flag, which keeps Cyrillic and Latin diacritics working, and drop the ff local. I could alias the old namespace names to keep the qualified references short. I'd rather spell out MigraDocCore explicitly, so every report file reads the same way.

Some things need care. The comment above the renderer says fonts are always embedded and that "Blogger Sans" must be installed on the rendering machine. Once the embedding argument is gone, that comment may no longer describe the behaviour, and I need to check how the Core port resolves and embeds fonts. It probably needs a font resolver or an installed font to find Blogger Sans. ImageSource.FromFile probably also depends on an image source implementation being registered once at startup. If none is registered, the header branch would fail at run time rather than at compile time, so that still needs a look. The header path still depends on the current working directory, exactly as before.

The same migration has to happen in every file that builds PDFs. That means the using lists, the qualified MigraDoc references such as BorderStyle, the AddImage calls and the renderer constructors. The other files also drop usings such as GenCode128 and a using static of serviceVehicle.nalog, and the project references have to change too. A test should render this report both with and without the program-drawn header. It should check that the file saves to tmpFolder, that the header image appears, that page numbers show up in the footer, and that Serbian characters and the Blogger Sans font display correctly on a machine that does not have the font installed.